Several UI windows and object-pool helpers cast values to types they already have. The clearest case is the result of `Instantiate` followed by `as GameObject` or `(GameObject)`. The prepare window for boss invasions also casts each biz object to `CatBizBase` inside the conditional it passes to its panels' `Init` calls. These casts add noise, trigger redundant-cast warnings and hide what the code actually relies on. I want them gone across the project without any change in behaviour. Spawned models, pooled objects and team panels must keep working exactly as they do now.

In this window, the boss model is spawned from the prefab that `Load_Actor` returns. The result of `Instantiate` is cast with `as GameObject` and then null-checked before `Actor` is attached. Since `resource` is already typed `GameObject`, `Instantiate` probably resolves to the generic overload and returns `GameObject` directly, so the `as` does nothing. Further down, the team setup picks between `teamLeaderBiz` and `teammateBiz` with `isLeader`. It casts both branches to `CatBizBase` before handing them to `leaderPanel`, `teammatePanel01`, `teammatePanel02` and `rewardPanel`. The same redundant `Instantiate` casts appear in the boss challenge window, both story windows, the rob battle window, `GamePlayBuild` and the pool classes. `GamePlayBuild` also has a `(WorldBuildITemType)` cast on `refData.itemType` that looks unnecessary.

The `Instantiate` casts are the easy part. Dropping `as GameObject` keeps the `o != null` check meaningful, because a null result stays null. If `Load_Actor` hands back null, `Instantiate` fails the same way with or without the cast. The ternary casts need more care. Without them, the conditional compiles only if one biz type converts to the other, or if the language version supports target-typed conditionals against `Init`'s parameter type. I still need to confirm which applies here and that `Init` has no overloads that could make the call ambiguous or pick a different method. The `itemType` cast drops only if that field is already declared as `WorldBuildITemType`, which I also need to check.

I'm removing the casts rather than replacing them with explicit `Instantiate<GameObject>` calls or a typed local. The inferred generic call already carries the type, and a local would add lines for no gain. The aim is less noise, not a different way of expressing the same thing. I'll apply the edit consistently in every place the pattern appears, including the remaining files, so the warnings don't just move around.

There is nothing new to unit-test, so the check is that the project builds cleanly with fewer redundant-cast warnings and no new ones. Then I'll do a quick pass over the affected screens. The boss model should appear and animate. Each team panel should be bound to the right biz for both a leader and a member, with `selfIndex` still choosing the right slot. Pooled objects should still come out named and inactive as before.